The playlist data-access code in DADataObject still depends on the DataObject.FactoryManager layer. It has a using directive for that namespace, and it takes the BROWSABLE status for its SQL filters from DataAccessLib.SQLConstants. The data-access layer should build against the Infrastructure constants the rest of DADataObject is moving to. It should no longer reach up into the DataObject layer. The two playlist look-ups that filter IpdBasedPlaylistItem rows on SQLStatus must keep matching only BROWSABLE items for the given player and playlist.

Two queries in this file are limited to BROWSABLE playlist items. One finds an IpdBasedPlaylistItem by LSM element playlist number, playlist number and serial. The other finds a PlaylistElemNum by ElemGuid, playlist number and serial. Both pass the status as @4, as a byte cast of DataAccessLib.SQLConstants.SQLStatus.BROWSABLE. The file also imports TORBETOR.IPDirector.DataObject.FactoryManager. That is a dependency from the data-access assembly back up into the data-object layer, and it is what I want to cut.

Sibling files in DADataObject are already being aligned on the Infrastructure side. They compare Status to InfraEnumStatus.CONNECTED and use CIPRemoteConstants.SQLStatus and SourceItemType, which come from Infrastructure.InfraRemoteDB. That namespace is already imported here. So I'll switch both parameters to (byte)CIPRemoteConstants.SQLStatus.BROWSABLE and drop the FactoryManager using. I'm not adding a local constant or a second enum mapping, because the shared Infrastructure enum is the single source the other files now use.

The risk is the numeric value. The query compares a byte column, so CIPRemoteConstants.SQLStatus.BROWSABLE must have the same underlying value as the old SQLConstants one, and that still needs a check. If the values differ, both look-ups would quietly return null instead of failing. After removing the using, I also need to confirm that nothing else in the file still resolves a type through FactoryManager. The build will show that. A test should seed one BROWSABLE playlist item and one non-BROWSABLE item that share the same playlist number and serial. It should then check that each look-up returns only the BROWSABLE element's number, and null when only the non-BROWSABLE row exists.